The message list code keeps each message's ID in a variable named szAge. That name is misleading: readers assume it holds an age or timestamp, not the ID that the Action and Clear buttons carry as their tag. Rename it so the code says what the value is.

While parsing each message line, the loop splits it into words. When k reaches 6, it stores the word in szAge, which defaults to "0". That same value is then put in szTag on both the "Action" MyButton and the "Clear" MyButton. The comment there already says the button carries the message ID, so szAge is really the message ID and only the name is wrong. Anyone working on the click handlers has to work that out for themselves. I'll rename it to szMessID in the declaration, in the k == 6 branch and in both szTag assignments. The parsing order, the default and the tag contents all stay exactly as they are.

This is a local variable, so there's no API surface to worry about. Still, I should grep the rest of the project for other uses of "Age" in message-parsing code, in case the same field has the same misleading name elsewhere. No behaviour changes, so a build and a quick check that both buttons still carry the right ID is enough.